Several identifiers in the quiz engine are misspelled ("Highcore", "peak ahead") or misleading ("playerInfo" for a Highscore). This makes the code harder to read and search. Also, backing up the highscores file builds a fresh random generator on every call, which can repeat suffixes. Clean both up without changing behaviour.

The private helper that deletes the old highscores file and opens a new XmlTextWriter is spelled CreateNewHighcoreXMLFile. I'm renaming it to CreateNewHighscoreXMLFile and updating its caller, CreateHighscoresFile. Since it is private, that caller is probably the only one, but I'll search the class to be sure. Elsewhere I'm fixing peakAheadOnly to peekAheadOnly in IncrementQuestionNumber and renaming the cast variable in CompareTo to highscore. Those are local or parameter names, so positional callers are unaffected. It's worth checking for any named-argument use of the parameter.

The backup method currently does new Random() each time it renames the existing file. Two instances created close together can share a time-based seed and produce the same number. File.Move then fails if that suffixed file already exists. I'll draw from a single rnd instance held by the class. I need to make sure that field is declared and initialised before this method runs. A test should back up twice in quick succession and expect two distinct files with no exception.